In NightVariantOverlaySys, the two blocks that build the black overlay sprites for the "Nightlight" and "Nightshadow" layers store the new SpriteRenderer in a variable called sr2. Next to the source renderer sr, that name reads like a second copy of the same thing. It should say plainly that this is the overlay's renderer, so the code is easier to read and maintain.

Each of the two blocks creates a GameObject and copies transform.position and transform.rotation onto it. It then adds a SpriteRenderer, held in sr2, gives it sr.sprite, a solid black color and sr.sortingLayerID, and puts the object on either the "Nightlight" or the "Nightshadow" layer. The name sr2 only says "another sprite renderer". It does not say which one is the source and which is the generated overlay, and that is easy to misread when the same lines sit twice in a row. I am renaming it to overlaySr in both blocks.

I considered pulling the repeated setup into a helper that takes the layer name, since the two blocks differ only there. I am keeping this to a rename so behavior clearly stays the same. Each variable is declared inside its own block, so using the same new name in both does not clash. Sprite, color, sorting layer and layer assignment are unchanged, so no call sites need updating. A check that the overlays get the right sprite, color and layer would still pass as is.